While a finger is on the screen, tilting the phone scores the word the opposite way from tilting with no touch, so guessed and passed get swapped. Also, once time runs out, the game keeps restarting its end-of-round routine every frame. Tilt should score the same way in both cases, and time-out should run once, cleanly.

In Update's touch branch, `correct` fires on `dir.z <= -0.7` and `pass` fires on `dir.z >= 0.7`. `dir` keeps its last reading while a finger is down. Other scenes' no-touch branches mark passed at `dir.z <= -0.9`, so the touch branch has the two directions backwards. I'll swap them so that `dir.z >= 0.7` means correct and `dir.z <= -0.7` means pass. The 0.7 thresholds stay as they are. I also need to check this scene's own no-touch branch to confirm the direction.

The time-up `else` has no guard. Every frame after time runs out, it disables `timeM` and starts another `GoingToScore`. I could add a separate "finished" flag, but `timeM.enabled` already flips to false on the first pass, so `else if (timeM.enabled)` runs the block exactly once. A one-second feedback coroutine could still be running at that moment and redraw a word after the time-out. So I'll call `StopAllCoroutines` before starting `GoingToScore`. I'll probably also need to look at how `GoingToScore` here records the on-screen word when `canTap` is false. The sibling category scripts need the same fixes.

Tests should check three things: a forward tilt with a finger down counts as guessed, `GoingToScore` starts only once, and no feedback text appears after the time-out.